In FindMissingPartnerSuggestion, the code that looks for an existing local partner by company id or tax number keeps the match in a variable named partner2. The name says nothing about what the variable holds, and it is easy to confuse with the partner data coming from the cloud suggestion. The variable should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The method first looks for a local partner with Partner.GetByBulstat when bulstat is not blank. If that finds nothing and taxNumber is not blank, it tries Partner.GetByTaxNumber. When a partner turns up, its fields go to FillPartnerSuggestion along with localPartnerSuggestion, and the partner is wrapped in EntitySuggestedEventArgs as OnSuggestedArgs. Then the local suggestion is shown and currentSuggestion is hidden. All of this hangs on a variable called partner2. The "2" suggests a second copy of something, yet the variable is the local database match that takes the place of the cloud suggestion. It belongs with localPartnerSuggestion, so I'm renaming it localPartner to pair with it.

This is purely a rename inside the method. The lookup order stays the same, as do the blank-value checks, the arguments passed to FillPartnerSuggestion and the visibility toggles. I considered also tidying the long fully qualified Warehouse.Business.Entities.Partner references but am leaving them alone to keep the change minimal and easy to review. I still need to check that no other local or field called localPartner exists in this method's scope, so the new name doesn't shadow anything or fail to compile. The same kind of cleanup of numbered names is happening elsewhere, for example child2 and child3 in SyncGroupsPanel and from2 and to2 in RsGeWaybillChooseDialog, so the naming should stay consistent across them.

Nothing observable changes, so no new test is needed. Existing coverage, if any, should still confirm three things: a bulstat match wins over a tax-number match, blank values skip the lookup, and a found partner hides the cloud suggestion.